The home scene's UI code is cluttered with redundant casts. Every child lookup is wrapped as ((Transform)x.Find("...")) before reaching .gameObject or GetComponent, even though the lookup already yields a Transform. The same clutter shows up in hiding and fading the screen panels, setting up and dismissing the welcome overlay, refreshing the music button, and activating the water splash. It makes long lines hard to scan and hides what each line does. I want these lookups written plainly, with the scene behaving exactly as it does now.

Across HomeScene the pattern ((Transform)tfUI.Find("Screen_BottomLeft")).gameObject repeats many times. HideOtherUI deactivates seven panels under "UI Root": Screen_BottomLeft, Screen_BottomRight, Screen_TopRight, Screen_Center, Screen_Left, Screen_Top and PopupMenu. ShowOtherUI fades the same seven back in with WJNGUITools.FadeInChildren over 0.5f. The welcome setup hides BottomLeft/ButtonStore when Common.IsInAppPurchasedAny() is true and always hides BottomRight/ButtonGameCenter. It also queues "aniIdle02" on SpineLogo. The welcome dismissal hides SpineLight and sets "aniIdle03". RefreshWelcomeMusicButton pulls a UIButton from BottomRight/ButtonMusic and a UISprite from BottomRight/ButtonMusic/Background. Near the jump-fish sound, tfWater is cast to Transform just to activate it.

None of these casts does anything. Transform.Find returns a Transform, so casting it to Transform converts nothing and checks nothing. tfWater is already used as a Transform when its position is assigned, so that cast is equally empty. The parentheses each cast needs push the real work, SetActive or GetComponent or a state call, to the far end of a crowded expression. That is the only problem. I see no bug in the behaviour.

The fix I want is the smallest one: drop the cast and its extra parentheses, leaving the lookup path and the call after it untouched. I considered some broader cleanups. HideOtherUI and ShowOtherUI list the same seven names, so they could share an array and a loop. Their shared "UI Root" lookup could also become a helper. I'm not doing either here. This task is readability with behaviour held exactly, and folding the names into a loop would mix a structural change into what should be a mechanical one. That can come later if wanted.

Behaviour needs no new edge-case handling, because removing an identity cast can't change what runs. If a child is missing, Find returns null, and .gameObject or GetComponent will throw just as before. The cast did not guard against that, and removing it doesn't either. The order of calls stays the same. So does the IsInAppPurchasedAny condition: it still covers only the ButtonStore line, while ButtonGameCenter is hidden regardless. I need to keep that if-without-braces in place so it still governs only that one statement. The spriteName choice between "but_mic_c" and "but_mic_o" from WJSound2D.Mute stays as is.

Nothing outside this class has to change, since no signature or public member moves. Still, I should search the rest of HomeScene, and probably other scene scripts, for the same ((Transform)…Find(...)) habit. The cleanup should be consistent wherever the pattern appears in this file. I'll also confirm every edited line still compiles. Find on a Transform should resolve to the Transform overload, so .gameObject and GetComponent<T>() are available directly.

There's no logic to pin down, so a test mainly needs to show the scene is unchanged. Entering the home scene should still hide the seven panels and show the welcome overlay. The store button should be hidden only after an in-app purchase, and the GameCenter button always. Pressing the music button should swap the sprite with the mute state. Dismissing the welcome should fade it out over 0.5f, hide the light and play "aniIdle03", then fade the panels back in. The water object should still appear when the fish jumps.